The module's interop helpers are full of casts that convert a value to the type it already has, such as pointer-to-same-pointer and struct-to-ValueType casts. They hide the real conversions and trigger redundant-cast warnings. Clean these up with no change in behavior.

In this file, the element allocator wraps its whole ternary in a (void*) cast. In that ternary, counts under 4096 bytes go to @new, larger ones go to yun, and a zero count gives ((void*)0). The handle lookup also casts GCHandle.FromIntPtr(ptr) to ValueType before returning it. Each branch of the ternary probably already yields void*, so that outer cast does nothing. I still need to check that @new and yun really return void* and not some other pointer type the cast was converting. For the handle, the method's return type is probably ValueType or object. Either way, boxing the GCHandle happens implicitly, so the explicit cast adds nothing. The same cleanup runs across the other partial files of Module1: swaps, pass-throughs and delete calls.

I only remove casts that are identities, implicit boxing or implicit conversions to void*. I leave alone the ones that matter, like (ParameterDefinition*)result and the (void*)0 literal. Tests should confirm the size thresholds still hold: 26 elements (3952 bytes) use @new, 30 (4560 bytes) use yun, and zero returns null. They should also confirm the handle lookup still returns null for zero and a boxed GCHandle otherwise.